When sub-process rows are merged into the activity group, not every row is handled: the loop fails or skips rows once the document changes during the pass. Every row under List/Data/Group should be matched by ACTIVITYID and processed, so the merged workbench data is complete.

Right now the code selects List/Data/Group, takes its Row children into RowNodeList, and walks them with foreach. For each row it reads the ACTIVITYID column and looks up the matching Row in GroupNode. The work done when RowNode is non-null probably changes the same document, for example by moving, replacing or removing nodes. RowNodeList comes from SelectNodes, and it probably does not hold a fixed snapshot. If the document changes while the enumerator is open, the loop can skip rows or throw.

I'll switch to an indexed loop that runs from Count - 1 down to 0 and reads each node with RowNodeList[i]. Reading Count should resolve the whole list up front, and going backwards means removing the current row does not shift the rows still waiting to be visited. An empty list simply skips the loop. The rows are now handled in reverse order, so I still need to check that the body does not depend on document order. That includes where rows get appended into GroupNode. A test should use several rows, some with a matching ACTIVITYID in GroupNode and some without. It should check that every row is processed, nothing is skipped, no exception is raised, and the resulting group order is what callers expect.